The COM interop declarations for the AxClient3 control give their type-library and interface-type attributes as bare numbers cast to short, such as 4096, 16, 38, 4288 and 2. Nobody reading them can tell which flags are meant without looking up the bit values, and mistakes are easy to miss in review. The same attributes should say by name which flags they carry, matching the AxAwn3 interop code. The values the runtime sees must not change. Event hookup, dispatch, the vtable layout and how the control is created all depend on them.

In this file, `_IAxClientMgmt2Events` carries `TypeLibTypeAttribute((short)4096)` and `InterfaceTypeAttribute((short)2)`. `_IAxClientMgmt2Events_Event` carries `TypeLibTypeAttribute((short)16)`. `AxClientMgmt3Class` carries 38, and `IAxClientMgmt2` carries 4288. Each number is a bit mask over `TypeLibTypeFlags`, or a `ComInterfaceType` value, but they are written as raw shorts. The AxAwn3 interfaces are being converted to named `TypeLibTypeFlags` and `TypeLibFuncFlags` values, so this file should follow the same form.

I break each value into its bits. 4096 is FDispatchable and 16 is FHidden. 38 is 32 + 4 + 2, which is FControl | FLicensed | FCanCreate. 4288 is 4096 + 128 + 64, which is FDispatchable | FNonExtensible | FDual. For `InterfaceTypeAttribute`, 2 is `ComInterfaceType.InterfaceIsIDispatch`. Both attributes have constructors that take the enum as well as the short, so I can pass the enum directly without casting back. I write the flags as an OR of named members rather than something like `(TypeLibTypeFlags)4288`. The cast would keep the meaning hidden, and listing the flags by name is the whole point.

The risk is getting a bit wrong. A wrong value would quietly change how the interface is exposed. For example, dropping FDispatchable or FDual from `IAxClientMgmt2` changes how it is described and called, and the wrong `InterfaceType` on the event interface would break event advising. The class flags only describe the type library entry, and I leave their meaning as it is. Calling the enum constructor changes which constructor the attribute metadata points to. The `Value` property that reflection and the interop layer read should still hold the same flags, though that is worth confirming.

Other parts of this file may still name these numbers in comments, the way the AxAwn3 files mentioned "TypeLibFunc 64" before they were reworded. I need to search for any remaining numeric `TypeLibTypeAttribute`, `TypeLibFuncAttribute` or `InterfaceTypeAttribute` uses, and for comments that quote the old numbers, and convert or reword them. Other files in the project probably need the same pass.

A test should use reflection on each type changed here and check that `TypeLibTypeAttribute.Value` still equals 4096, 16, 38 and 4288. It should also check that `InterfaceTypeAttribute.Value` on `_IAxClientMgmt2Events` still equals `ComInterfaceType.InterfaceIsIDispatch`. That pins the old numbers so a later edit cannot change them silently. A smoke test that creates the control and subscribes to `OnQuery` would show that event hookup still works.